The native array wrappers are typed through opaque two-letter struct names like `ao`, `al` and `an`. Nobody can tell which native array a pointer refers to, so interop casts are hard to read, review and check. These handles should have names that say what native type they stand for.

In the MRhinoTextLine accessors, the pointer coming back from `Module.hbz` or `Module.iro` is already typed `ON_SimpleArray_int*`. It then gets cast to `ao*` before it is handed to the `Arrayint` constructor. That cast tells the reader nothing. The same opaque name shows up elsewhere, in MRhinoPlanarFace `m_inners`, OnMeshTopology `m_topv_map` and the array tests. Sibling handles such as `al`, `an`, `r` and `cx` have the same problem in the Arraychar and Arrayshort classes and in the `Module` extern signatures.

The fix is to rename each handle after the native type it stands for, `ON_IntArray` in place of `ao`. I am renaming rather than adding aliases or extra casts. An alias would keep both names alive, and the old name would spread again. Because the rename has to reach every use of these names, I will probably touch the declarations, constructors, `SetPointers`, the `Duplicate` externs and the tests. Behavior stays the same. Existing tests, such as the one checking that a const `Arraychar` throws `ConstException` with the class name and the method name, should still pass, and the project should build with no leftover references to the old names.